The physical inventory WPF demo still contains leftover intermediate and interface casts. Examples are an extra byte hop when mapping a model's Status to PhysicalInventoryStatus, and BaseService/ICacheableFactory casts in the count view model. The code should read cleanly with direct member access and direct enum conversion, and behaviour should stay the same.

In PhysicalInventoryExtendedModel, both constructors set Status by casting PhysicalInventoryModel.Status to byte and then to PhysicalInventoryStatus. The byte step adds nothing unless the source type needs it. I can convert directly to PhysicalInventoryStatus. Because it is still an explicit cast, it compiles whether Status is an enum or an integral type. The one thing I have to check is that the underlying values of the two enums line up. If the source has values above 255, the byte cast used to truncate them and the direct cast will not. The values probably fit in a byte, but I should confirm that.

The count view model has the same kind of clutter, so I am cleaning it up together. The casts to BaseService on ReasonCodeService and ItemService go away. So does the cast to ICacheableFactory on ItemFactory.Instance.LatestTimeStamp, and with it the now-unused Services using. That only compiles if those members are reachable from the declared types, so I need to confirm they are exposed there. A test should check that each PhysicalInventoryStatus value maps the same as before in both constructors, including the default model.